The community request key test inserts a key that expired yesterday, then only checks that GetRequestKey returns a 12-digit key that stays stable across calls. It never checks that the expired key is not handed back. The test should catch that regression.

Right now the test calls Community.AddCommunityRequestKey with yesterday's date and throws away the result. It then asserts that Community.GetRequestKey returns something matching twelve digits, and that a second call returns the same value. An expired twelve-digit key would pass both checks. So if GetRequestKey started returning whatever key exists, ignoring its expiry, this test would stay green. The behaviour I care about is that an expired key is passed over and a fresh one is issued.

Since no other file changes with this, AddCommunityRequestKey probably already returns the key string. I still need to confirm that before capturing it into a local. With the expired value in hand, I assert that the key from GetRequestKey is not equal to it. The existing regex check and the stability check stay as they are. The stability check still matters: it makes sure the replacement key is persisted rather than regenerated on every call. No production code needs to change for this.